When a forecast is based on the same month last year, which is the default, the base period's end date is wrong. It falls one month before the trend month instead of in last year's matching month. The base should cover exactly that month of the previous year.

In ForecastEndDate, SameMonthPrevYr shares its case with Prev1Month through Prev6Month. So the end of the trend month only moves back one month. For a trend date of 15 Mar 2026 that gives the end of Feb 2026, not the end of Mar 2025, so the base period is not the month the option names. I'll give SameMonthPrevYr its own case that goes back 12 months and then takes the end of that month. The other "previous" choices keep their one-month shift. I wrap the result in SetEndOfMonth rather than relying on ChangeMonths alone. Month lengths differ, especially February in leap years, and the end date must be the last day of the month. I'll also update the doc comment.

ForecastStartDate probably already resolves to the first of last year's month, but that still needs a check against this end date. The test builds the default template and confirms that BaseForecastOn defaults to SameMonthPrevYr. It sets a trend date of 15 Mar 2026 and expects 1 Mar 2025 to 31 Mar 2025.